A new ZahlungsVorgangDiskret record (payment transaction) cannot be entered and saved properly. The form opens from its menu entry in one of three ways: as a new record, from a template, or as a copy. In each case the fixed choices the record refers to, such as its type, only offer the entries that the loaded rows already point to, so the main row cannot be set to any other one. The form also has several lists that show the same detail table, one per payment method, and a combo box. These are not all wired up. The mask should open, accept input and close with OK without errors.

At the moment, a new working data set is built in one of two ways. For a template or a copy, `CreateFromLoaded` runs. Any other new record clears `Loaded` and adds a fresh main row. The parent tables named `…_FixedChoice` only hold what the DataBaseManager loaded, and it loads only the entries that the loaded rows refer to. For a new record that is at most one entry, or none at all. So a field like the record's type has nothing to choose from, and any value the user picks has no parent row. Before either path creates the main row, I want every `_FixedChoice` parent of `Main` filled completely. Each such table already carries its query in `ExtendedProperties["SELECT"]`, so I can fill it with that string through a main DB access. A parent without a SELECT string stays as it is. Editing an existing record keeps its current path, because that record already has the entries it uses.

There is an ordering problem inside `CreateFromLoaded`. It adds the new main row first and merges the parentless tables from `Loaded` afterwards. Those parentless tables are the choice tables that the new row points to. If relation constraints are enforced, adding the row before its parents exist is probably what breaks, or at least the row's references do not resolve. So the merge has to come first and the main row after it. I still need to check that merging `Loaded`'s choice rows into tables I have just filled completely does not create duplicates. That depends on those tables having primary keys, so Merge can match rows instead of appending them.

The binding loop treats every `DataSource` property it finds as a detail list. It looks up a child relation of `Main` for it. A combo box also has a `DataSource`, but that is its list of choices, not a detail relation. Today such a control probably takes a detail relation it should not have, and leaves one fewer for the real lists. I exclude `ListControl` from that branch. A combo box such as the own-account selection then keeps whatever list the mask gives it.

`FindDetailRelation` first returns a relation whose child table the control names. Failing that, it returns the first child table not yet bound, and otherwise null. Several lists on this mask show the same detail table, one per payment method. Once that table is bound, the later lists find nothing and get null. I fall back to the first child relation when nothing is free, and return null only if `Main` has no child relations at all. This changes the outcome for any mask that has more lists than detail tables. On those masks the extra lists will now bind to the first relation rather than being left alone, and I accept that.

Other parts have to fit with this. The fixed-length detail list must bind its controls only once its DataSource is set, and with the last bound list winning. Otherwise several lists that name the same edit controls would throw on the duplicate binding. The payment mask itself sets up the own-account combo box.

A test should open ZahlungsVorgangDiskret the way its menu entry does, as a new record, under a logged-in principal. Its own person, its account and the settings should be prepared for it. The test then picks the account and fills a payment line and closes with OK. It should pin down that no messages are shown and that the record is saved with the chosen fixed-choice value. A copy or template case would also be worth covering, so the merge order is exercised too.